This file builds its requests through Srv2SendAndReceive and names the telegram type and table through srv.SrvDataTelegram. The SrvDataTelegram type, with its DataTelType and DataTelTab enums, lives in the RenmeNia.API.srv.protocol namespace, so these references probably no longer resolve and the file does not compile. The file should build again against that namespace, and each request should still be sent as before: a T_REQ telegram on table SRV2_1NOH with oneMoreIn set to true.

There are three places in this file, including the one that fills an ARG_ERDiaTextNode, where a parameter block is sent with id.Context.Connection.Srv2SendAndReceive. Each passes srv.SrvDataTelegram.DataTelType.T_REQ, srv.SrvDataTelegram.DataTelTab.SRV2_1NOH, oneMoreIn=true and spbOut. The enums these calls need are declared under RenmeNia.API.srv.protocol. Inside namespace RenmeNia.API.impl, the partial name srv.SrvDataTelegram probably finds nothing, so the fix is to point each call at srv.protocol.SrvDataTelegram.

I could add a using directive for the protocol namespace, or an alias, and shorten the calls. The file already writes these names with a partial qualification, though. Bringing a whole namespace into scope might also create ambiguities with other names this file uses, such as SrvParamBlock, and I would need to check that first. Writing out the fuller qualifier keeps the current style and touches only these three expressions. Adding a forwarding type back under srv would keep two homes for one type, and I would rather not have that.

The values sent must stay the same. T_REQ and SRV2_1NOH are the same members, just reached by a different path. The protocol enums are also gaining alias names such as DTREQUEST for T_REQ and SID for SRV2_1NOH. Those are equal values, so nothing I pick here changes what goes on the wire. Other files that still write srv.SrvDataTelegram probably need the same correction, and I should search the project for them. A test should pin down three things: the project compiles, each of these requests still goes out as type T_REQ on table SRV2_1NOH with oneMoreIn true, and the result handling still reads the same fields from spbIn, starting with GetLong where it does so today.